The helper on Drag_Drop that reads files with the configured limit extensions, using their set encodings, is named listCount_2. The name says nothing about what it does, and it confuses people calling it. Give it a name that describes the behaviour, without changing that behaviour.

Drag_Drop.listCount_2 takes a path. If the path is a folder, it walks every subfolder. It keeps files whose extension is in limitKeys, reads each one with the encoding that encodings maps to it, and adds file name → text into the ref dictionary. It returns true if anything was added. The name sounds like a count and says nothing about limits or reading. I'm renaming it LimitFiles_Read, which says what it does and fits the existing Text_IO.TextRead_To_List style. The signature and the body stay as they are.

Because this is a pure rename, every caller has to change with it: the form here that fills Files from limit.txt, the call in the SQLite_Library7 code that fills Limit_List, and the test. A project-wide search for the old name is still needed to catch any other callers. The existing test already covers the behaviour: a folder with .cs and .txt files returns true with the expected contents, and a .png path returns false and leaves the dictionary empty. It only needs to call the new name.